Reading settings back is broken for some types: ParseValue runs the stored text through the handlers that FormatValue uses for writing, so enum and string-list settings do not come back as the right values. Every saved setting should read back as what was written.

ParseValue currently checks formatHandlers for the declared type and, if it finds one, passes the raw string to it. Those handlers convert a typed value into its stored form for FormatValue. Applying one to text that is already stored runs the conversion in the wrong direction. The result is probably the wrong type or a cast failure, not the enum or List<string> the property expects. The doc comment on formatHandlers claims the dictionary serves both directions, which is the mistake.

I will stop ParseValue from consulting formatHandlers and add the inverse explicitly. Enums are parsed by name with Enum.Parse, and a List<string> is rebuilt by splitting on ",", matching how FormatValue writes them. I will update the comment to say formatHandlers is for FormatValue only. Building a parallel dictionary of parse handlers is possible, but two explicit checks are clearer while only these two types need it. Everything else still goes through the culture-dependent conversion as before, and an empty string still returns null.

Some edge cases remain. Enum.Parse is case-sensitive and throws on an unknown name. The split does no trimming, and items containing commas will not survive a round trip. The Enum.Parse branch checks IsEnum, which is false for a nullable enum, so such a property does not take it. A test should round-trip an enum value and multi-item and single-item string lists through FormatValue and ParseValue and check that equal values come back.